Entering a husband's death on his card ("Żyje" cleared) opens the family status form. When his wife has no relationship set, that form fails instead of opening. This is an ordinary case, since a marriage card can link any two persons whatever their relationship. The form should open on him and his family anyway and show an empty relationship for the spouse. The death should then save with the note about his wife, and "Zapisz i zamknij" should close the card with no question left.

When the family status form is filled for a person with a spouse, it puts the spouse's name into sposeGroupControl and sposeNameSurnameLabel. It then sets oldRelationshipLabel.Text from bindedPerson.IndWspolmalzonka.IndPokrewienstwo.Nazwa. That chain assumes every spouse has a relationship row. A marriage card can link any two persons, so IndPokrewienstwo can be null. The form then throws a null reference before it shows. I only guard that one dereference with a null-conditional, which leaves the label empty. I don't invent a fallback text like "żona" from the spouse's sex, because that would state a relationship nobody recorded. UpdateAnnotations still runs afterwards as it does now. Other places that read IndPokrewienstwo on a spouse or family member probably need the same look, but this is the one the death flow reaches.

For the test, DeathOfASpouseIsSavedAndTheCardCloses already builds a family with no status, which covers the first gap. I now also stop giving the wife an INDPOKREWIENSTWO, so she is inserted with only name, sex, ZYJE and INDRODZINY. The test should check three things: the form still opens on the husband and his family, the death saves together with the note on the wife, and the card closes with no further question. I also update the summary comment to name both missing pieces of data.